SpaceAnalyzer holds two bits of dead weight. The path-cleaning routine rebuilds a string from two substrings that join back into the same string, and a comment explains the no-op. The root-directory size loop keeps a separate counter that always equals the loop index plus one. Both confuse readers. Tidy them away without changing the paths produced or the progress values reported.

In the path cleaner, after finding ":\\" at index c (and returning if c < 1), the code assigns s = s.Substring(0, c + 2) + s.Substring(c + 2). That concatenation is always the original string, so it does nothing. The comment above it notes that the closing-quote search starts at index 1, so a leading quote is never taken as the end. That note is worth keeping because IndexOf('"', 1) still behaves that way. I'll drop the assignment and reword the comment so it only describes the quote search. I won't add logic to strip a leading quote. That would change results, and this is meant to be a pure cleanup.

In the root loop, rk starts at 0 and is incremented once per iteration with no early continue before the increment. So at the progress call it always equals r + 1. Using (r + 1) directly gives the same values, 35 plus up to 10, and the Math.Max(1, …) guard stays in place. A test should confirm that progress values and cleaned paths match the current behaviour, including strings that start with a quote and strings that have trailing arguments. Similar readability tidy-ups in other files go with this, but nothing else needs to change here.